The encoding comparison crashes on text that contains an emoji or any other character outside the basic plane. When that text goes through the KS C 5601 and EUC-KR round trips, the results can differ in length, and the diff then throws instead of listing the differences. The changed-characters report can go wrong the same way. Both should handle such text and report positions that line up with the source. Separately, text exactly at the maximum length should not be treated as truncated.

Today `Diff` encodes the whole source with each encoding, decodes it back, and walks `ksText` by index while also reading `eucText[index]`. The existing comment admits the loop assumes both strings have the same length and throws when the EUC-KR result is shorter. That happens when an encoding turns a surrogate pair into a single fallback mark. `ChangedChars` has the same weakness: it loops over `source.Length` and indexes `converted`, which can be shorter. Padding the strings or stopping at the shorter length would avoid the exception, but every position after the emoji would then be shifted and compared against the wrong character. I would rather round-trip one `char` at a time and join the pieces. Each surrogate half then gets its own fallback, and the result keeps the source's length and alignment. I'll put that in one private helper so both methods share it. It needs `System.Linq` for `Select`, and `Encoding` must be in scope, so I'll check the usings.

While I'm in this file, the truncation check uses `source.Length < maxLength`. A string exactly `maxLength` long therefore goes down the truncating branch for no reason. It should be `<=`. Tests should feed an emoji mixed with Hangul to both `Diff` and `ChangedChars` and check that neither throws and that reported positions match the source. They should also confirm that a string of exactly `maxLength` comes back unchanged and not flagged as truncated.